The BusinessLayer files carry many using directives that point at Catalogue sub-namespaces which no longer exist or are no longer needed after the catalogue reorganisation. Those stale directives should go, so the layer compiles cleanly and its actual dependencies are visible.

This file still imports Quaretix.InShop.MicroCore.Catalogue.PropertyValue and Quaretix.InShop.MicroCore.Catalogue.Properties.PropertyValue. It also imports BusinessLayer.Catalogue.Properties, .Product and .Products. The types it uses are probably found through the plain Quaretix.InShop.BusinessLayer namespace that the code is declared in. That is how the new Product partial class is placed. Other MicroCore types come from MicroCore.Catalogue and MicroCore.Catalogue.Properties, the namespace CatalogueModule is declared in and one it imports. The sub-namespace imports are leftovers. Some may no longer resolve at all, and that breaks the build. I am not going to add aliases or empty placeholder namespaces. Simply dropping the dead directives keeps the file honest.

I keep MicroCore, MicroCore.Catalogue, MicroCore.Catalogue.Properties, DynSql, BusinessConfig and System.Collections.Concurrent, since they are probably still in use. The sibling BusinessLayer files need the same cleanup. The real test is that the solution compiles with no missing-namespace errors and no ambiguous type references.